In the host-built camp scenes, doors and room improvements don't take part in battle the way they should. A door has health but nothing a unit can see, hit or reason about. The doors and the rooms' mouse grids also don't sit at the depth of the walking line the units move along. Improvements carry no obstacle layer, and their AI hangs off a child object instead of the improvement itself. Doors should be attackable obstacles on the walking line, and every improvement should be a sighted, targetable obstacle, so that battles in these scenes behave as they do in the game.

Today AddCamp builds the door obstacle pool and gives its prefab only a HealthLogic. A door therefore has hit points but no collider, no dedicated layer and no AIEntityController. A unit's sight or attack logic probably finds it only through colliders and layers, so nothing can ever damage it. The doors controller is also left at its default Z offset. RoomPrefab likewise leaves the Grid used for mouseToGrid at its default local position. Units path at CharactersScenes.NodeZDepth, so doors and room grids probably sit off the line the units walk and click against.

For doors I'll copy the unit setup from the characters code. The door gets its own layer, "DoorObstacle", with a BoxCollider centred one unit up, as the unit body's collider is. It also gets a CoreColliderLogic whose BaseViewObject points back at the door root, so hits resolve to the door and its health, plus an AIEntityController so targeting code treats the door as an entity. I'll set DoorZAxisOffset on the controller to NodeZDepth. Placing the pooled doors at that depth is the controller's job, so I won't move each door by hand. The room grid gets the same depth through its local position. The Grid sits under each room prefab, and shifting it there keeps every room consistent without touching the room's own transform. This only works if the "DoorObstacle" and "Obstacle" layers exist in the project settings. NameToLayer returns -1 for an unknown name, so I still need to check that.

For improvements, ImprovementPrefab puts the AIEntityController on a child named "AI". I'll move it to the prefab root, which matches how units carry their AI. I'll also put every improvement on the "Obstacle" layer. Sight currently comes from CharactersScenes.Trap, so only the cannon has a SightLogic. I'll move that into ImprovementPrefab on a "Sight" child, so every improvement has one and the cannon still does. The Trap helper then has to stop adding its own, or the cannon ends up with two. Trap still receives the root-level ai, which should be fine, but I'll check that nothing else looks for a child named "AI".

Units come from deploy areas that are off the camp's depth, so the squad path builder needs to step onto the walking line first. Otherwise a unit would never reach a door or room placed at NodeZDepth. That change belongs in the squad controller. I'll note the one-unit tolerance it uses.

A test should build a camp and assert several things. The door prefab is on layer DoorObstacle and has HealthLogic, AIEntityController, a BoxCollider and a CoreColliderLogic whose BaseViewObject is the door. The doors controller's offset equals NodeZDepth, and each room's mouseToGrid sits at that Z. For each improvement template, the prefab is on layer Obstacle, the AIEntityController is on the root, and there is exactly one SightLogic, including for the cannon.